In the Options dialog, pressing OK with input that does not pass the checks, such as a custom proxy with no address, shows the right message but still closes the dialog. Everything the user just typed is thrown away, and the settings are left half-applied. After the message, the dialog should stay open with the user's input intact, so they can fix the one field and press OK again. The dialog should close with OK only once the settings have actually been saved.

Today the designer gives btnOk a DialogResult of OK. The modal dialog therefore closes as soon as the click handler returns, even when the handler bails out early after showing a validation message. The fix belongs in Options rather than here. I will drop the button's DialogResult in the designer and set DialogResult = OK myself at the very end of the OK handler, after SubscriptionManager.InitProxy(). That way only a run that gets through every check closes the dialog. The same pattern probably fits the other dialogs whose OK buttons validate, such as EditSubscription.

In this test file, the existing test opens the dialog on the Connection tab, applies a change and clicks OK. I want it to clear txtProxyAddress first and press OK. The message box is modal inside PerformClick, so something has to answer it from within that nested loop. A small timer helper will look through Application.OpenForms for the form named MessageBoxForm. It reads the text from the non-public field msgbox_text, hands that text back, and answers OK. This ties the helper to the internals of the runtime's message box, which is fragile but keeps the test self-contained. The test then asserts the message mentions "address of the proxy server".

After that, the dialog has to be still open and usable. I queue a BeginInvoke on it that fills in a proxy address and clicks OK again, which lets the first click finish unwinding. Run must then still return OK, and runWelcomeWizard must stay false. I am also making Find and Run internal, so the sync tests can drive the dialog the same way when they check that switching sync on from Options takes effect.